Outgoing messages on this connection handler can be sent twice, interleaved or stalled when several threads enqueue at once, or when a send completes while a new message arrives. A failed send also keeps going after the socket is destroyed, and an error with no subscriber crashes the handler. Sends need to be serialized reliably, and failures need to end cleanly.

Right now OnOutQEnqueue reads m_isSendingBytes without a lock and never sets it, so two enqueuing threads can both call BeginSend and start overlapping sends on _socket. The send-completion path has the same gap. It checks _outQ.Count and clears m_isSendingBytes separately, so an enqueue that lands between the check and the clear sees the flag still set and returns. That message is then stranded until something else is enqueued. My fix is to do the check-and-set under m_Lock in OnOutQEnqueue. On completion, I check the queue count and clear the flag inside the same lock, and call BeginSend outside the lock so no socket I/O happens while holding it. One open question: BeginSend might also set the flag itself. I need to confirm the flag stays true for as long as a send is in flight.

In the completion path, after the socket is destroyed on an error, execution currently falls through to the continue-sending code. It needs a return there. Separately, the path that reports an error calls onError without checking for null. With no handler attached, that throws before DestroySocket runs. A test should enqueue from many threads and assert that each message goes out exactly once and in order. A second test should enqueue at the moment a send completes and check that the message is still sent. A third should fail a send with no onError subscriber and check that the socket is torn down without an exception.